The string-list helpers in this file call the GAEB_String and list runtime through short, opaque names such as ztr, ztx, zdq, ztn, afok and afoj. That makes the join-into-one-string and list-teardown code hard to read and review. They should use descriptive names that say what each operation does, with behaviour unchanged.

Today afmn clears the target with ztr(target, false). It then walks the list up to afok(list), puts "\r\n" between items with ztx, and appends each item's wide text via zdq(afoj(list, i)). After that it resets the int at offset 24 of teText to zero. The teardown loop calls ztn on each 40-byte element of the block before CoreFree and afog. The names say nothing, so a reader has to look up every helper.

The runtime is getting readable names: ClearString, AppendToString, GetWideChars, DestroyString, StringListCount and StringListItem. Here I only swap call sites. Loop bounds, the i > 0 separator check, the null check on block and the 40-byte stride all stay as they are. I keep the old names for other helpers that stay, such as afog, zvb and zro, so their callers still compile. Every other caller of the renamed functions needs a look, including the tests that call Module1.zdq. A test that joins a small list and checks the result is "a\r\nb" pins the behaviour down, and so does a build with no leftover references to the old names.